Handing out a C-key to an employee crashes validation with a null reference when the employee ID does not resolve to an existing employee in the system. Instead of throwing, validation should fail cleanly with the usual "person is mandatory" message so the user can correct the selection.

Once the earlier checks pass and the hand-out is a C-key going to an employee, the validator asks IEmployeesService.GetEmployeeByID(idSystem, idPerson) for the employee and reads IDUser directly off the result. If the lookup finds nothing, which probably happens when the person was deleted or belongs to another system, that read throws instead of producing a validation result. I'll keep the returned employee in a local and check it for null before touching IDUser.

When it is null, I return a CustomValidationResult with LanguageManager["msgHandOutsPersonIsMandatory"]. I reuse that existing message because it already tells the user a valid person must be chosen, so no new resource string is needed. I don't want to treat a missing employee like IDUser 0 and skip the C-key rule, because that would let a hand-out through for a person who doesn't exist. A test should stub GetEmployeeByID to return null and assert that this message comes back. A second test should confirm that IDUser 0 still bypasses the rule.